In the workout library, the favourites tab stays stale while it is open. Adding or removing a favourite does not change its list or result count until the tab is opened again. It should follow each add and remove right away.

Today, Handle(WorkoutsCategoryItemsRefreshedMessage) in SelectWorkoutScreenController returns early unless waitingForWorkouts is set. Going by the class summary, that flag is only set while it waits for a refresh of a stale, empty stored list. Once the favourites tab shows anything, later refreshes of that category are dropped, so a favourite added from the detail screen never reaches the open tab. The UI test hides this by clicking tab3 a second time before it waits for "1 RESULTS".

I will stop gating on waitingForWorkouts for successful refreshes. The shown, active category should take every refreshed list. A failed refresh (Data null) is different: it should only replace the placeholders while waiting, and never wipe a list that is already shown. I will also reword the class summary, since the stored list is now simply replaced by the refresh when stale. The test should drop the second tab click and wait for "1 RESULTS" directly. It should then pick another workout on a new screen, since a selected workout leaves no room for the cards, and check that the count goes to 2 and back to 1. Last, it should reopen Easy and see it still shows "Remove".